In the built t22 and t30 theme scenes, some buttons are not children of the popups they belong to. t22's share button sits outside the game-result popup, and t30's bonus-spin start button sits outside its start popup. Each button should sit inside its popup, so that showing, hiding or moving the popup takes the button along, the same way the t14 scene's popups are set up.

Right now the t22 builder sets its timings, calls Views(a), and then hides a long list of objects, among them gameResultPopUp and shareFB, as separate siblings. The t30 builder makes the bonus reels, calls Views, hides bonusSpinStartPopUp and deactivates bonusSpinStartBtn. In both, the button is probably created flat under the act-common, so it has no tie to its popup. When the game code shows the popup, the button does not follow it in the hierarchy. I am already reparenting the t14 dice-bonus popups' start button, result texts and share check in the same way.

The fix is to reparent each button right after Views creates the objects, using SetParent with worldPositionStays false so it takes the popup's local space. I keep the explicit SetActive(false) calls on the buttons, because the game probably toggles the button on its own inside a visible popup. Hiding the parent alone would not cover that case. I also update the header comment. A test should build t22 and t30 and check two things: that shareFB's parent is gameResultPopUp and bonusSpinStartBtn's parent is bonusSpinStartPopUp, and that both buttons start inactive.